The absence-registration test registers an absence for a freshly inserted INTERN technician in t146person. The absence window apparently registers absences for the logged-in user's own person, though. The test should register the user's own absence and check it lands on the user's resource, so it exercises the real scenario.

Today the test inserts a new INTERN row into t146person with a random person key and a random NewNumber objectid. It then treats that objectid as the resource the absence should be saved on. That assumes the window lets you pick any person of the own firm. Probably the STATIC NYFRAVAR window instead works on the current user's person, which is DRAVORIA in the setup data with objectid 1. If so, the generated person is never what the window actually uses, and the test checks the wrong resource. I'll drop the insert and set person to "DRAVORIA" and resource to 1 from the setup data. I'll also rename the test to RegisteringMyAbsenceSavesItOnMyResource and update the comment to match.

The rest of the test stays as it is. It still inserts an RES reason in aktivitetstyper, answers the window, and asserts the absence is saved on the resource. That assertion now pins down resource 1. Because the test depends on the setup data keeping DRAVORIA at objectid 1, I still need to check that against the setup data.